WindowHelper sits in the Jaldevo.Uaf.Window namespace, so Tramper windows have to import that namespace just to attach a saved window position. Some of our windows, such as a running account import, also need their title-bar close button removed so users cannot close them mid-operation.

Today WindowHelper only has Attach, which forwards to WindowPosition.SetWindow and spells out System.Windows.Window in full. The reason is that its own namespace, Jaldevo.Uaf.Window, has a segment named Window. I'm moving the class into Jaldevo.Tramper.Windows. That removes the clash, so I can import System.Windows and write plain Window, and callers can drop their using Jaldevo.Uaf.Window. Other files that used that namespace still need to be checked.

WPF has no property for hiding only the close button. The usual way is to clear WS_SYSMENU from the window style, which removes the system menu and the close button along with it. I'll do this through GetWindowLong and SetWindowLong with GWL_STYLE. The handle only exists after the window has been sourced, so if WindowInteropHelper returns IntPtr.Zero the call does nothing. That means callers should invoke it from SourceInitialized or Loaded, not from the constructor. A test should check that a shown window loses WS_SYSMENU, and that calling it before the handle exists is a harmless no-op.